Every generated data reader takes the object returned by CommonFactory.CreateDataObjectFactory() and casts it to DatabaseAccessObjectFactory before creating a connection or command. That cast repeats in each constructor and Select method, and if the common factory ever hands back a different factory type, the reader fails at run time with an InvalidCastException. I want the readers to get a correctly typed DatabaseAccessObjectFactory without casting, so that a type mismatch is caught when the code is compiled. The readers' connection and command behaviour must not change.

Right now each reader, including gp_tblMenu_SelectAllDataReaderBase, calls CommonFactory.CreateDataObjectFactory() and downcasts the result to DatabaseAccessObjectFactory. It does this in the constructor to set Connection and again in SelectAll, SelectByQuery and SelectByMenuID to build CommandSelect. One reader even has a comment saying the cast assumes the common factory returns a DatabaseAccessObjectFactory and throws InvalidCastException otherwise. The cast exists only because the factory method's declared return type is wider than what the readers actually need.

The fix belongs at the source. CreateDataObjectFactory should declare DatabaseAccessObjectFactory, or a type that converts to it implicitly, as its return type. Then every call site can drop the cast. I could leave the casts and add a type check or a helper in each reader. That would keep the runtime failure and copy more code across the generated readers. Tightening the return type turns a latent runtime error into a compile-time one and removes the noise everywhere.

The factory's signature needs a look first. If other callers rely on the wider type, they still compile, because the narrower return type converts to the old one. The rest of each method stays as it is: CreateConnection, CreateCommand with StoredProcedure or Text, and the stored procedure names such as "gp_gp_tblMenu_SelectAll_SelectAll". Every reader with this pattern has to be updated, including the ones not yet visited, probably through the code generator's template as well. A test should construct a reader and confirm a connection exists. It should also confirm that SelectAll and SelectByMenuID set the expected command type and text.